When I export the Balance view to a report, the template's Balance totals (for example the sum in C2) no longer add up the grid's budgets. Their formulas refer to a Balance_Data sheet that the report does not have. The exported totals should reflect the grid's data again.

Right now, in balance mode, the export makes sure the balance data is pasted (it calls PasteProjectBalanceData when the view mode isn't BALANCE). It then calls XLRoutines.PasteViewToWorksheet to copy the "Balance" view into the report workbook wbk. The Balance sheet's totals are formulas such as =SUM(Balance_Data!C4:C1003). They point at the template's Balance_Data sheet, which is only in cfgWBook. In the report they find no sheet to sum, so the totals come out wrong.

Before pasting the view, I'll take Balance_Data's UsedRange from cfgWBook. If wbk has no such sheet, I'll add one with that name. Then I'll copy the data as values only, to the same address, so the references line up cell for cell. Pasting values rather than formulas keeps the report from depending on the template. Copying the sheet first means the formulas resolve when they land. The test should check that Balance!C2 keeps its formula and that its value equals the grid's budget sum, counting DBNull as 0.